Several object callbacks in Module1, among them TextObject's OnAnimate and TieObject's registration and visibility handlers, delegate to helpers with opaque three-letter names such as sff, pjr, rox and rql. Nobody can tell what these calls do without chasing each one down. The call sites should say plainly what they invoke, with no change in behaviour.

Today TextObjectOnAnimate calls sff and then pjr with the node cast to ISceneNode. TieObjectOnRegisterSceneNode forwards to rox, and TieObjectSetVisible forwards to rql, both with the node cast to PhysicsObject. The helpers themselves are defined elsewhere in the partial Module1 class, and they are being renamed there to describe what they do. sff becomes TextObjectUpdate, an empty hook. pjr becomes SceneNodeOnAnimate, which runs the node's animators. rox becomes PhysicsObjectOnRegisterSceneNode, and rql becomes PhysicsObjectSetVisible. These call sites have to follow, or the build breaks. I keep every call in place, including the order in OnAnimate (the update first, then the base animation), so nothing changes at runtime.

I rename the methods rather than adding wrappers with readable names. Wrappers would leave the opaque names alive beside the new ones. Overloads are a catch: xty, for example, splits into two names. So any other callers of these helpers elsewhere in the project probably need the same edit, and I'll search for them. Compiling cleanly with no references left to the old names is the real test.